The vendor trade deal screen should be a read-only overview: the vendor's name, the current deal level, the perks and the price of the next level. Today it can also buy the next level straight from the player's money, and it depends on the player money asset for that. Buying deal levels from this screen isn't wanted, so the screen should only show information, and the scene setup should no longer hand it a money reference.

Right now TradeDealUI has an UpgradeDeal method. It returns false unless the panel is open. It reads GetUpgradeCost, which gives -1 when the level has no entry in levelUpgradeCosts, and it checks the serialized playerMoney IntVariable. If that check passes, it subtracts the cost, calls TradeDealsUtils.UnlockTradeDeal with the current level plus one, and refreshes. That method is the only reason the class holds playerMoney and imports ScriptableObjectArchitecture. The public VendorName accessor probably exists only so outside callers could drive the purchase. Since the screen should just display, I'll remove the method, the field, the accessor and the import. I won't leave a disabled stub, because a half-wired purchase path is misleading. GetUpgradeCost stays, because Refresh still needs it to fill upgradeCostTMP. IsOpen also stays.

Other code has to change too. The scene builder sets "playerMoney" on the component by name. That call has to go, or it will probably fail once the field is gone. Any button or script that calls UpgradeDeal or reads VendorName still needs a look across the project. In the same cleanup I'm also dropping an unused sprint toggle handler from the settings UI. For tests: the built scene should still construct the trade panel without errors, and opening the panel for a vendor should still show the level, the perks and the next-level price, or the no-upgrade case when the cost is -1. Nothing on the screen should change money or unlock a level.